Some local names in BaseDevice's rebuild and usage code are misleading. One names whether the old technician was in service as if it were a return code. Another gives the device-breakdown config array a generic name. The related comment refers to that generic name. Rename these locals and update the comment so they say what they hold, with no change to behaviour.

In the equipment rebuild, BaseDevice reads deviceTechnician.IsInService from the old technician before replacing it, and stores that in rcBeginService. It then passes the value to BeginService on the new technician. The "rc" prefix suggests a result or return code, but the value is really a boolean: the old technician was in service. I'm renaming it to bWasInService. In the usage path, after removing the man from dicOwnMan, non-Office rooms read GlobalData.deviceBrokenParam into nParam. The "n" prefix implies a single integer, but the code indexes it: element 0 is the use interval and element 1 is the probability compared against Random.value. arrBrokenParam fits better. The comment above references the old name, so it has to change with it.

These are pure renames of locals. The Office exclusion, the modulo check on nUsedTime, and the 50/50 choice between Dirty and Broken all stay exactly as they are. I'm not extracting named index constants for the array; that would be a separate change. Other forms in the project are getting similar naming cleanups in the same pass. No new test is needed beyond confirming the file compiles and that the existing behaviour for the rebuild carry-over and the breakdown roll is unchanged.